The game controller code is cluttered with redundant conversions: an explicit cast to MessageWindow where the window is probably already known to be one, and a detour through `head.gameObject` when starting the level-fail routine. I want it simplified while keeping the fail-level and back-button behaviour exactly as it is.

When the player fails during ePlaying, the controller sets m_eState to eFailed and starts WaitAndFailLevel with `head.gameObject` and bIsBomb. If the routine takes the head object itself, it can reach the component directly instead of looking it back up from the GameObject. That means WaitAndFailLevel's parameter type has to change in the same file, and its body needs a look wherever it uses the GameObject. In the back-button branch, the `((MessageWindow)window)` cast is only safe to drop if `window` is already declared as MessageWindow, so I need to check how that local is obtained. If it comes from an `as` cast or a typed lookup, a non-message top window could give null where the hard cast used to throw, so I should confirm what the earlier branch tests.

This is purely a readability pass. It sits alongside similar tidying in MapController, such as inlining the tile destroy and writing `!bUndo.first` instead of a ternary. A check should confirm that failing a level, with and without a bomb, still runs the fail sequence. It should also confirm that back on a QUIT_MESSAGE window leaves it open, while back on any other message window hides it.